The MM test class is slow and repetitive. The test that checks the MN tools (the material page's Tool button, and the tree's approval approving every version of a product) builds its norm and opens MN from scratch. Another test already does that same setup and then reopens MN. Its checks belong in that existing flow rather than in a separate fact. Separately, the order-report theory still expects MM83 to show 26 of the material held, and that expectation no longer belongs there. The suite should cover the same behaviour with less duplicated setup, and no stale report case.

Today Norm_ToolsApproveEveryVersionOfTheProduct runs Norm() and sets iApp = 1 on the row keyed 'T38N1'. It then inserts a second version, 'T38N2', for the same product with colour 'T38R' and VerID 'SX', and opens MN fresh. From there it focuses the product's row in dgbList, switches tabList to pageItem and fires the first custom header button on tabDetail through the non-public RaiseHeaderButtonClick. It presses btnAP and expects both rows of the product to end up with iApp 3. A test earlier in the class already builds a norm, reopens MN as `reopened`, and finds the product with VerID "SX" in `list2`. Opening the screen a second time in a separate fact repeats that setup for no extra coverage.

I will move the tools check onto the end of that earlier test and reuse `reopened` and `list2` instead of opening MN again. The alternative is a shared helper that both facts call. That would still pay for two screen openings, and the point here is to cut setup, so I fold the steps in.

One detail changes on the way. By the time the earlier test reaches its reopen step, I can't be sure the product's existing row is still keyed 'T38N1'. The earlier steps work with a version "SX", and the key may not have survived them. So I approve the existing rows with WHERE FItemID = Product rather than by MRowID. The inserted row keeps the key 'T38N2', the colour 'T38R' and the VerID 'SX'. The final assertion still expects exactly {"3", "3"}, which means the product must have exactly one row before the insert. I should confirm that against what the earlier part of the test leaves behind. If it leaves more rows, the expected array is wrong.

There are edge cases in reusing `list2`. The grid is not refreshed after the insert, so the focused row comes from the data loaded when MN was reopened. First() picks the first row whose FItemID matches Product. If the earlier steps leave more than one row for the product, it doesn't matter which one is picked, since approval is meant to act on every version of the product. The tab switch and the header button click are each followed by Application.DoEvents() so that their handlers run before btnAP is pressed, the same as before.

For the order reports, the theory OrderReport_ShowsWhatTheOrderReceivedAndHolds drops its MM83 case ("ItemID", "T38M", "QtyUM1D", "26"), and the comment above it stops mentioning the 26 of the material held. MM81 and MM88 stay with the same data and values. Whatever other files change around MM83 still needs a look, so that no other test relies on that report running as a grid here.

What the merged test has to pin down is still the same. After the Tool button is raised on the material page and btnAP is pressed, every version of the product, including one inserted after the screen was loaded, reads iApp 3. The earlier assertion, that the reopened list holds the product with VerID "SX", stays in place ahead of it.